The Titan converter's binary writers and readers cast values to int that are probably already int, for example Corner, Thickness, Flags, KeyCode, ItemList.Count and the result of ReadInt32. This noise hides the casts that actually matter. The file format must come out byte-for-byte identical.

Today the serializer writes Corner, Thickness, VertexCount, UsageCount, Flags and KeyCode, plus the item count, through BinaryWriter.Write with an explicit (int) cast on each. The same pattern shows up in the sibling writers (Data.Length, ButtonNumber, the graphic dimensions and buffers) and in the string helpers, which even wrap br.ReadInt32() in an (int) cast. If these members are declared as int, which is probably the case for most of them, the casts do nothing. They also make it hard to spot the casts that really change the output.

Those real conversions are the ones I keep: (Int16)Sequence, (Int16)StopScanType and (int)ActionType. They narrow a value or turn an enum into an integer, and removing them would either pick a different Write overload and change the field width, or fail to compile. The catch is that dropping a cast is only harmless if the value is already int. So I still need to check the declared type of every member I touch, including the ternary between VertexCount and UsageCount. A long or short would silently write a different number of bytes. A test should serialize objects at versions 106, 107 and 118 or later and assert the output is byte-identical to what the current code produces.